The crystal product table loader is inconsistent. Its first three fields (crystalMineralsID, name, crystalSpeed) re-look up each row through the outer table by key, while the rest read the row from the loop entry. The loader should read every field the same way, for readability, with identical results.

Inside the foreach over `table`, each `Crytalproduct` is filled from the row dictionary. For crystalMineralsID, name and crystalSpeed the code indexes `table[intr.Key]` again. There is even a comment noting that this is the same dictionary as `intr.Value`. The later fields such as text, desc and popuTypeID already use `intr.Value` directly. The extra lookup is redundant: it does an additional hash lookup per field and makes the block read unevenly. A reader also has to stop and confirm that the two forms really are the same row.

I'll switch those three reads to `intr.Value`, keeping the same `Convert.ToInt32` / `Convert.ToDecimal` conversions. I'll drop the comment, which only explained the duplicated access. Behaviour should not change: the same keys are read from the same dictionary, and a missing key still throws. A test worth keeping is that loading a sample table gives the same ID, name and speed values for each entry as before.